The saved accuracy (AccuracySave) does not reliably survive a save and reload the way money, kills, day and level do. A fractional accuracy should come back exactly after the game restarts, so players' stats are not lost or rounded.

Today the build round-trip test sets money, seven kills, Day and Level on ZS.gameData and calls Save(). It checks that the prefs file does not hold "1234" in plain text. After the restart it reads those values back. Accuracy is not part of that check, so nothing guards it. A float value is the likeliest to be dropped, truncated to an integer, or parsed badly. The decimal-comma locale case in the economy tests suggests float formatting may be involved, though I still need to look at how GameData writes and reads it.

I want the fix in GameData's save and load path, next to the other fields, rather than a separate store. I'll pin it with a value that has a fractional part, 75.5f, set before Save(). After the reload I'll assert it comes back equal. An integer such as 75 would hide truncation or rounding.